In the media info panel, long values don't fit. A value wider than its column runs past the panel's edge and gets cut off instead of wrapping onto more lines. The panel also doesn't grow to fit what it holds. The Range row repeats its own label because the source text starts with it. Long values should wrap and stay readable, and the panel should size itself to its contents. The Range value should show without its duplicated label.

The control puts a table of name/value labels inside itself. It already reports a preferred size from the table's preferred size plus Padding, but nothing makes it autosize. The value labels have no maximum width, so a long value just grows wider than the column and is clipped. My fix is to set AutoSize in the constructor. Then in OnLayout, after a first layout pass, I read the name column's width from GetColumnWidths()[0] and cap each label in mValues with a MaximumSize. The cap's width is the table's client width minus that column and the label's horizontal margin, clamped to at least 1, with height 0 so it can grow downward. Then I lay out again so the new limits take effect.

I'm choosing to cap the labels rather than set fixed column percentages, because the name column should still fit its longest name. The Math.Max guard covers a panel narrower than the name column. For Range, MediaRangeText starts with its label, so I show only the part after the first space. The null-conditional keeps null as null. If there is no space, IndexOf returns -1 and the whole text is kept. A test should check that a long value wraps within the panel's width and that the Range text no longer includes its label.